The storage layer mishandles several entity operations. A new item with an empty GlobalUri gets a local URI generated with an empty id, not the item's own id. Toggling the star sticker never removes an existing star, because the lookup does not match the node type that stars are stored with. Updating an entity ignores the URI field that reading an entity fills. There is also no way to store a new link label. The storage operations should behave consistently with how data is written and read, so stars toggle and URIs stay unique and editable.

The insert path for an information entity sets DisplayName, ItemId and Classification, then decides the item's LocalUri. Only an exactly empty GlobalUri triggers GenerateLocalUriForInformationEntity; a null GlobalUri is stored as null. The existing comment already admits the flaw: the id passed in is entityId, which is still Guid.Empty at that point because it is assigned only after the insert. Every generated local URI is therefore built from the same empty Guid. The item's id is already known, though, because itemToInsert.ItemId has just been set from entity.InformationEntityId. I pass that instead. I keep the empty versus null distinction, since the comment states it as intended behaviour.

ToggleStarSticker reads the entity's triples and looks for ones whose predicate and object have TripleNodeType.Variable, with Constants.Sticker and Constants.Stickers.Star after trailing spaces are trimmed. The star is added with Uri node types, so this filter can never find an existing star. Each toggle adds another one and never removes one. The fix is to match on TripleNodeType.Uri for both predicate and object. The other option, writing stars as Variable, would break data that is already stored. The starred-relationships query in the web service file moves to TripleNodeType.Uri for the same reason. I keep the TrimEnd comparisons, because the stored text columns probably pad with spaces. The rule that only the first matching star is removed stays in place.

Update compares updatedEntity.LocalUri with item.LocalUri. When an item is read back, ToInformationEntity fills the entity's GlobalUri from the item's LocalUri. A caller that reads an entity, edits its URI and sends it back therefore changes GlobalUri, and Update never sees the edit. I switch the comparison and the assignments to updatedEntity.GlobalUri, mapped onto item.LocalUri. The semantics stay as they are: a null incoming value changes nothing, a value fills a null stored LocalUri, and a non-null stored value is replaced only when the trimmed texts differ. The doc comment needs to say that the field is the entity's GlobalUri, so nobody switches it back.

The thumbnail helper calls ImageAnalysisProvider.ImageExtensions.ToFileInfo unqualified. I qualify it as InformationAnalysisProviders.ImageAnalysisProvider, probably so it resolves to the intended type without relying on a particular set of usings. Its behaviour does not change.

Link labels have no insert path, so I add CreateLinkLabel next to the link insert and shape it the same way. It assigns a fresh Guid to the out parameter before the try block, so the caller always gets the id. It sets DisplayName, inserts into LinkLabels, submits, and returns false if the insert throws. Swallowing the exception matches the neighbouring methods, even though it hides the cause. Callers that need labels still need a look to make sure they use this method.

Tests should check that two inserts with an empty GlobalUri produce local URIs based on their own ids, and that a null GlobalUri stays null. Toggling the star twice should leave no star triple. An Update that changes only GlobalUri should change the stored LocalUri and return true, and an identical value with trailing spaces should return false. CreateLinkLabel should return true with a non-empty id that can be read back.